The question-upload page's code-behind is hard to read because of noise that does nothing. String literals and values that are already strings get wrapped in `.ToString()`. Some locals are assigned and never used. Others have opaque names such as `tt`. Tidy this up so the exam date/time handling reads clearly, without changing what the page does or shows to the user.

In the exam date/time code, the else branch builds its label text by concatenating "Exam Date is " with "Not set".ToString(). That is just a roundabout way of writing one literal. The duplicate check stores the `ExecuteScalar` result in a variable called `tt` and then compares it to "0". The name says nothing, so I'll call it `exists`. The update path captures `ExecuteNonQuery`'s row count into `r`, which nothing reads, so I'll call it for its side effect only. After `examReader.Read()`, `max_ID` exists only to be copied into `Session["max_id"]`, so I'll assign the reader value directly.

I'm keeping this to renames and removals rather than restructuring the logic. For example, I'm not turning the count check into a numeric comparison or acting on the update's row count, because either would change behaviour. The same kind of cleanup applies in the other parts of this partial class: `er.Message.ToString()`, `.ToString()` on `HiddenField6.Value` and the query string, the unused result of `SM_Settings.InsertQuestion`, the redundant int round-trip of `eachSlot`, and `school1`, which becomes `hour`. All of that changes together.

Nothing observable should change. The label messages stay word-for-word the same, the SQL and its parameters are untouched, and the session key is set to the same value. The main thing to confirm is that the build still compiles after the renames. A quick manual pass over setting and re-setting an exam date should pin this down. It should check the "Not set" text, the success message, and `Session["max_id"]`.